The inventory manager no longer compiles against the reorganised data layer. The shared enums now use `None` as their "no value" member, and the data types now live in a `DB` namespace next to `MelroTia.Store`. Callers also want to move furniture into a home space without always passing a variant and a completion callback. The manager needs to build and behave as it did before.

`InventoryManager` uses types that are now brought in through namespaces this file does not import. It also uses enum member names that no longer exist. `IsItemInCatalogue` compares against `UnlockType.NotApply`, and other files are likewise moving from `empty`/`none`/`NONE` to `None`. I'll add `using DB;` and `using MelroTia.Store;`. `DB.Inventory` stays fully qualified where it is already written that way, so the ambiguity with any other `Inventory` is probably avoided. The catalogue check becomes `UnlockType.None || UnlockType.Calendar`, with the same meaning, assuming `None` really is the renamed "not applicable" value. I still need to confirm that in the enum definition.

For `MoveFurnitureToHomeSpace` I'll give `variant` a default of -1 and `onComplete` a default of null. I prefer this to overloads because it keeps one entry point. Existing callers compile unchanged. New callers can pass just the item and the space. I need to check that the body handles a null `onComplete`, probably with `?.Invoke`, and that it treats -1 as "no specific variant". A test should cover calling it with only the item and space, and confirm it still resolves the slot by item id and space.